The main menu fades in only the first time it is set up. When the player returns to it from another screen, its buttons do not animate in again. Opening Settings also leaves a window in which another button click or Back can start while the menu is still swapping to the settings panel, which can overlap the two transitions. The menu should fade in every time it becomes active, and input should wait for the settings swap.

Today the setup method prepares the alpha controls with initLists, sets the shine's rest offset and then starts the showScreen coroutine. That runs once per object, so re-activating the menu object skips the fade-in. I'll move the start of showScreen into OnEnable and update the comment to match. One thing to check is ordering: OnEnable fires before Start on the first activation, so showScreen must not run before initLists has filled the alpha lists. If that setup lives in Start, it probably needs to move to Awake, or OnEnable needs to guard for it. I also want to make sure showScreen does not start twice on the first show.

For ShowSettings, I'll set X.animating to true before X.mode is switched to 1. I'll clear it right after the settingsAlpha and backAlpha fades are started. Other handlers probably check X.animating before acting; that still needs a look. A test should enable, disable and re-enable the menu and confirm it fades in each time. It should also confirm that clicks and Back during ShowSettings are ignored until the flag is cleared.